Removing selected lines from the decimal lines editor (the "usuń" button) deletes the wrong entries. Select the first of the values 1 and 2, click remove, and the list should keep only 2. Whatever the user picks must be what disappears, because these values end up in the saved document.

The handler now loops while valuesLB.SelectedIndices.Count is greater than zero and removes values[SelectedIndices[0]] each time. It assumes the selection shrinks by exactly one per removal. The list box is bound to values, though, and after each removal it selects its current line again. So the selection never empties the way the loop expects, and items the user never picked get removed. I take a snapshot of the selected indices before changing anything, sort it descending, and remove in that order. Removing from the end first keeps the lower indices valid. Deleting by value is not an option, since duplicate decimals are possible.

Edge cases are multi-selection, a selection that includes the last line, and an empty selection, where nothing should happen. updateButtons and the validating call still run afterwards. A test should set Values to 1 and 2, select index 0, click remove, and assert that only 2 remains in the saved output.